In GameDatabase's update-throttling method, the local that holds the time of the last successful update is called lLSTD. The name is cryptic, and it makes the 12-hour check harder to read and review. It should be renamed to say plainly what it holds, with behavior unchanged.

The method reads the "lstupdate" PlayerPrefs string. When nothing is stored yet, it falls back to DateTimeOffset.MinValue.ToString(), so the first call always passes the throttle. It parses that string into a DateTimeOffset held in lLSTD. It then calls FBScoreSystem.HasConnection only when more than 12 hours have passed since that time. The comments already describe this value as the last update time, but the abbreviation does not. Readers have to decode it against the comments. I'm renaming it to lLastUpdate, which keeps the existing "l" prefix for locals and spells out the meaning.

This is purely a rename. The PlayerPrefs key "lstupdate" must stay exactly as it is, or stored timestamps would be lost and every player would update right away. So I won't touch the key, even though it is abbreviated too. Both uses of the local change together: the declaration and the subtraction in the TotalHours comparison. There is no behavior to test beyond checking that it still compiles. I should still look for any other reference to the old name in the method body below.